The earthwork plan code has needless casts on literal numbers. In AddPoint the count is bumped by `(int)2`, and the fill-volume formula passes `(double)nTemp3` and `(double)2` to Math.Pow. These casts add noise and make the volume maths harder to check. They should be dropped, and behaviour and results must stay exactly the same.

Today AddPoint grows nCount by `(int)2` before it resizes arPoint with CopyArray. The fill-volume line calls System.Math.Pow with `(double)nTemp3` and `(double)2`. The literal 2 is already an int, so the first cast does nothing. nTemp3 is used as a double in the other arithmetic around it, so it is probably already a double. Math.Pow takes doubles, and C# turns the int literal 2 into a double on its own. None of these casts changes the result. They only clutter a formula that is already dense next to the comment that checks nCutV and nFillV against a worked example. The same kind of cleanup is going on in the export code.

I am only removing the casts. I am not changing `Pow(nTemp3, 2)*nTemp3` to a cube, and I am not touching the CopyArray call, because that would change the arithmetic and goes beyond this cleanup. Before I drop the cast I still need to check that nTemp3 is declared as a double, so overload resolution and the result stay the same. A test should keep the commented case (a = 1, all heights 1) giving 0.0417 for cut and 0.2083 for fill, and it should check that AddPoint still appends the X/Y pair at the last two slots.